The member card issuing and activation window in DataMaintainance no longer builds against the current MemberProfileManager. The card medium names (IC, Fingerprint), the operation names (CreateCard, ActiveCard) and the inlay-number lookup getZLInlayCardNo that it uses are not the names the business layer exposes now. Sibling member windows have the same breakage. The window needs to compile again and keep its exact behaviour: issuing IC cards, optional auto-activation, the duplicate-chip check and fingerprint-card activation. Member card handling is blocked until then.

This window drives two flows. The first makes a card. For an IC card with operate set to EMemberOperate.MakeCard, it fills the static MwrfCard fields, writes the chip, and records a make-card operation through OperateMemberService. Depending on the auto-send setting, it then either marks the card active (status 2, message "发卡并激活") and records an activation operation, or leaves it issued. It also reads the chip serial and looks up whether another member already owns that inlay number. The second flow activates an existing card. It switches on the card medium type: IC cards may get the member name written in after a yes/no prompt, and fingerprint cards need v_zhiwen1 filled. Finally it records the activation.

The problem is that every reference into MemberProfileManager uses names the business layer no longer has. The enum members are MemberCardMediumTypes.IC and .Fingerprint, and MemberOperationType.CreateCard and .ActiveCard. The lookup method is getZLInlayCardNo. The sibling windows moving in step confirm the current vocabulary. Card types are MemberCardMediumTypesICCard and MemberCardMediumTypesFingerprintsCard. The make-card operation is MemberOperationTypeFabrication and the enable/activate operation is MemberOperationTypeSendCard. The inlay lookup is getZLModelByCardInlayNo. The other window maps its former MakeCard to Fabrication and EnableCard to SendCard, so I'll follow the same mapping here: CreateCard becomes Fabrication and ActiveCard becomes SendCard. That keeps both windows issuing the same operation codes for the same user action.

I could add aliases or old-named wrappers in MemberProfileManager so this file stays untouched. That would leave two names for each concept in a shared BLL type and invite drift, and the other callers are already moving to the new names. Renaming at the call sites is the smaller and clearer fix. I'm also adding a using for VeltaVia.ViewModels.BackgroundViewModels.SellSettingSets, as another window in this area does. Something referenced here probably resolves from that namespace now, but I still need to confirm which type it is once the build runs.

Meaning matters more than spelling here, so I'll check each call site. OperateMemberService is called in five places: the make-card record, the auto-activate record, the two arms of the chargeTypeResult branch (1 means activation, anything else means make-card), and the end of the activation flow. Each must keep its intent. If I swap Fabrication and SendCard anywhere, the code still compiles but logs the wrong operation and may change status handling downstream. In the switch on memtype, the IC and fingerprint cases need the matching renamed members. If one of them is wrong, activation quietly falls through without the name write or the fingerprint check. The i_card_type.Value cast stays as it is and still throws if the value is null. I'm not changing that.

Other callers of the old names probably exist in files I haven't touched yet, such as other member screens and charge windows. I'll search the solution for the old identifiers and fix them the same way rather than trust only the files already in hand.

A test should cover the following. With auto-send set to 1, making an IC card records Fabrication and then SendCard, with status 2. With any other setting, only Fabrication is recorded. When the chip serial already belongs to a member, getZLModelByCardInlayNo returns that member and the duplicate path is taken; when it returns null, v_inlay_no is assigned. Activating a fingerprint card without v_zhiwen1 is refused. Activating an IC card records SendCard whichever answer the operator gives to the write prompt.